The print statistics file successful non-TSPL prints under the wrong channel. A plain Windows-driver print should count as "gdi", and only real fallbacks as "fallback". The number on a label also takes its width limit from the wrong date layout: the limit should apply when the date runs horizontally, not vertically. Callers of the skip log should also be able to leave out the detail.

Today a successful print whose mode does not start with "TSPL" is labelled "fallback" whenever a fallback was recorded or the current speed mode is anything other than PrintSpeedMode.Speed. The service-label logger and the print executor elsewhere now treat PrintSpeedMode.Windows as the mode that drives the printer through GDI on purpose. So I compare against Windows here too, which makes "gdi" mean "Windows mode, no fallback". For PlaceGdiNumber, I pass the date placement's NumberLimit only when the placement is horizontal (Vertical is false), which matches the other renderer's `sideDate?.Vertical == false`. With no date placement, or a vertical one, it gets null.

I also give LogPrintSkipped's detail a default of null so callers can skip it. Its body still needs a look to confirm that a null detail is logged without trouble. Tests should pin down three things. A GDI success in Windows mode with no fallback records "gdi". Any other mode, or a recorded fallback, records "fallback". NumberLimit reaches PlaceGdiNumber only for a horizontal date placement.